In the built-in chart style presets, the dashed line at entry 25 uses the system dash pattern (SystemDash here, and SysDash or SystemDot in other presets). This probably does not match the rounded dashes that spreadsheet applications draw for these styles. Charts using these presets should show round dashes (or round dots) so they match what users expect.

Right now, style entry 25 in this preset calls ApplyLineProperties with the PhColor placeholder colour, a 19050 EMU width (1.5 pt), flat caps, and DashStyle.SystemDash. The other presets build the same entry with system-based patterns too: SystemDash, SysDash, or SystemDot. So every chart that picks up entry 25 gets a system pattern and not the rounded one. I'll change only the dash argument, to DashStyle.RoundDash, and leave width, caps and colour as they are. Presets that use SystemDot get RoundDot, so a dotted pattern stays dotted.

This has to be done consistently in every preset that defines entry 25, including the one at 15050 width. Several presets are easy to miss, so I still need to check the remaining ones. The comment above this call only mentions the width and that it is the only dashed line, so it stays accurate. Most other presets' comments name the dash style and should be updated. A test should check that entry 25's line dash style is RoundDash (RoundDot for the dotted presets) while width and cap stay unchanged.